The test book host only knows one side of each page. When the book type button is pressed, for example on the home page, the toolbar tries to open the same page in the other book (Coursebook and Workbook swapped), and for most of the hosted pages that scene does not exist, so the switch cannot be tested. The host should also offer the other book's twin of every hosted page that lacks one, each built like the page it mirrors. The pages that are already hosted must keep their build indices, because existing tests refer to pages by index.

Right now the host pairs every entry in Paths with a builder by position. Index 0 is the toolbar scene built with startIndex, index 1 is an empty scene, and the remaining entries are the home page, contents, a lesson index, the grammar reference, and a run of task and review pages built with PageScenes.Circle(false, ex) or Circle(true, ex). The list already holds some cross-book pairs, such as a Workbook Page 2 and a Workbook Review next to Coursebook pages. Most pages still have no twin, including the home page, so pressing the book type button there has nothing to load.

I'll append the missing twins to Paths: Workbook.unity, Workbook's Lessons 1-3 and Unit 1, its Unit 1 Page 1, Review A and Page 3, its Unit 2 Review B, and the Coursebook's Unit 1 Review. Putting them at the end instead of beside their originals keeps every existing index unchanged. That matters because Contents and LessonIndex hard-code target indices (4, and 5 to 8), and tests call AssertPage and BookHost.Start with numbers. I'll note that reason in a comment above the new paths. The home page's twin lands at index 13, and the new test that presses ToolbarScene.BookTypeButton from the home page asserts exactly that.

Each twin needs the same builder as the page it mirrors. Repeating the lambdas eight more times would turn the builders array into a long, error-prone column. Instead I'll bind home, contents, lessons, grammar, task and review once as local Actions and write the array as two short rows, one per book, so the parallel structure is easy to see. The builders array and Paths must stay the same length, or the pairing loop will index past the end of builders or silently drop the extra builders. I'll count the twins' builders against the new paths carefully.

The test needs to pin down that the book type button on the home page lands on page 13 and that Engine.Exceptions stays empty. Alongside this, the toolbar scene should start as it looks on the home page: Back off and the exercise sockets hidden. That is covered by its own start-up test.